When the server sends several messages in quick succession to the same player, the later sends can corrupt the earlier ones. All of them share one per-connection send buffer, so bytes that have not yet gone out get overwritten. Players receive garbled or duplicated answers. Every message should arrive intact and in order, however quickly they are sent.

Today ProcessSend copies each payload into the token's shared sendBuffer whenever it fits. It then calls BeginSend on that buffer and returns at once. A second send to the same token copies over the same buffer while the first asynchronous send may still be reading from it. Only payloads larger than the buffer are sent straight from the caller's array, and those were never affected. I could guard the buffer with a lock or a queue, but the copy gains nothing. Each send already arrives in its own array. Broadcasting passes one array to every session, but BeginSend only reads it, so sharing is fine there. I will always send from sendInfo and remove the sendBuffer property from AsyncUserToken. Every place that builds a token with sendBuffer then has to drop that initializer, including the test helper and the console harness.

The test should send several small answers back to back to one player and read each one in order. It should check that each heroList value comes back exactly as sent.